The color picker control tracks two separate drag states, one for the saturation palette image and one for the value slider, in fields named only `_mouseDown` and `_mouseDown2`. Anyone reading the mouse handlers has to work out which flag belongs to which control, and the numeric suffix makes a mix-up easy when editing. Each field should have a name that says which control's drag it tracks. Behavior must stay exactly as it is: dragging on either control keeps updating the color until the button is released.

Right now `_mouseDown` is set in `imgPalette_MouseLeftButtonDown`, checked at the top of `imgPalette_MouseMove`, and cleared in `imgPalette_MouseLeftButtonUp` after `paletteImage.ReleaseMouseCapture()`. `_mouseDown2` follows the same cycle for the value slider: `valueSlider_MouseDown` sets it and captures the mouse, `valueSlider_MouseMove` returns early when it is false, and `valueSlider_MouseUp` releases capture and clears it. The two flags are independent, and each belongs to exactly one control. The names hide that. `_mouseDown` reads as a general "mouse is down" flag, and `_mouseDown2` carries no meaning at all.

I'll rename them to `_paletteMouseDown` and `_valueSliderMouseDown`, so each name matches its control (`paletteImage`, `valueSlider`) and its handler prefix. I'm keeping two booleans rather than folding them into one enum or drag-target field, even though they are never meant to be true together. Merging them would change the logic: for example, an unpaired mouse-up on one control would start clearing the other's state. A pure rename keeps every set, check and clear in the same place with the same meaning. The slider check stays a comparison with `false` and the palette check stays a negation. I'm not changing the style here, to keep this change only about naming.

Both fields are private, so the references should all be in these handlers. I still need to search the whole class, plus any partial-class part or code that touches these names, so that no stale reference is left. The compiler will catch any I miss. No new tests are really needed. If drag tests exist, they should still show that a palette drag updates only while the button is held, and likewise for the slider.